The numbering resolver's names do not match what its members return. The method called ResolveNumId returns a list level, and GetParagraphStyleId returns a numbering id, not a style id. Comments in the list-copying code repeat the mix-up. Callers misread list handling. The wanted outcome is names and comments that say what each value is, with no change in behaviour.

Today the loop that finds where a list item's run of children ends keeps stepping while `numbering.ResolveNumId(next)` is greater than `level`. That call returns an `int?` level, which falls back to the style, so the comparison works, but it reads as if list ids were being compared. When the last item has no numbering id, the items between first and last get a numId whose value comes from `GetParagraphStyleId(first)`. Its doc comment says a number id set directly on the paragraph takes precedence over the one from its style. So the value written into `NumId` is already a numbering id. The comment calling it a style reference is simply wrong. I want to rename rather than add wrappers, so that the misleading names go away. The level method takes a level name and the numId method takes the freed `ResolveNumId` name. The comment then describes the id the first item has or gets from its style.

Reusing `ResolveNumId` with a new meaning is risky, because a caller I miss could change meaning quietly. Here the return type changes from `int?` to `string`, so the compiler should flag most stale uses, such as `> level`. I still need to check each caller by hand: the list-item setup, `RenumberParagraphs`-style copying, and the entry fields that carry unclear names. In the loop, a null `next` yields a null level, so `> level` is false and the loop stops. That stays the same. The resolver tests should keep asserting level 2 with numId "5" for the style-inherited case, and level 1 with numId "7" when numbering is set directly, all under the new names.